When the collection is bound, the indexer setter also writes into the internal list, and Remove and RemoveAt take their index or reported item from the bound list. This breaks on indices that exist in only one list, or removes the wrong item. Setting should write only the bound list, and removals should stay consistent with the internal list.

Today the indexer setter writes `boundItemList[index]` when `BoundList` is true, then falls through and also writes `internalList[index]`. That means an index that is valid in the bound list but not in the internal list throws, and the internal list changes when it should not. Remove has a related mismatch. It gets its index from `IndexOf`, which searches the bound list when one is set, yet it removes from the internal list, so it can drop the wrong element. RemoveAt reads the reported item through `this[index]`, so when bound the notification carries a bound-list item that is not the one actually removed.

I'm adding an early return in the setter so that a bound collection writes only the bound list. In Remove and RemoveAt I'll read directly from `internalList`, the list the removal acts on, rather than sending IndexOf or the getter to the bound list. Tests should check three things. Setting while bound leaves the internal list untouched. Remove of a value at different positions in the two lists removes the internal occurrence. The item reported in the Remove notification from RemoveAt matches the internal element.